After a credit order is saved, starting the next order for a walk-in customer with no account keeps the previous order's credit invoice type and days of credit. A walk-in sale must start as cash with zero days, or it can be billed on credit by mistake.

When a new order starts and the user picks the walk-in choice, case 1 of the client-assignment switch clears txtCuentaCredito, txtNombreCliente, txtDireccionCompleta and the other customer fields. It never touches opTipoFactura, so the form keeps whatever the last order used. The DialogResult.Ignore branch clears the same fields and has the same gap. I'll set opTipoFactura.Value to 1 in both places, ahead of the field clearing. I'm putting it in those branches rather than in a general form reset, so the existing-client path still takes its invoice type from the customer. I expect txtDiasPlazo to drop to 0 through the option set's change handling, but I still need to check that rather than assume it.

The existing test already saves an order with 60 days of credit, type CREDITO and state "1". I'll extend it in the same session: answer Yes, pick the walk-in response with Responder(1, null), press F8, then assert that opTipoFactura is 1 and txtDiasPlazo is 0. That pins down the carry-over from the credit order just saved.